The pivot table code that builds the layout calls its filter list through members named o, n, p, q and r. The filter list's other members have the same kind of name. Nothing at the call site says what a call does: which one starts a layout pass, which one drops cached results, which one tests a record or an item, and which one returns the value filters for an axis. Reading or changing the filtering flow means cross-checking the class every time. These members should have names that say their role. Pivot output and filtering behaviour must stay exactly as they are.

In this file the layout path calls model.Renderer.o(RowFieldIndexes, ColumnFieldIndexes) right after PivotCache.Recalculate(), and one refresh path calls n() first. The class comment on the filter list says what these are. o works out the label and date criteria once per layout. n drops the previous results. r returns the value filters as a Dictionary<int, PivotGroup>, and ApplyAxisGroupSort returns early when that dictionary is empty. p decides whether a cache record passes. q decides whether a field's item passes, and the page-field loop uses it together with !item.Hidden. There is no bug here. The names are opaque, so every call site needs a trip to the class.

I am renaming the members in place rather than adding descriptive wrappers beside the old ones. Wrappers would leave two names for each operation, and the one-letter versions would keep turning up. The new names follow the roles in the class comment: BeginLayout, Invalidate, GetValueFilters, PassesRecord and PassesItem. The rest of the surface gets names too. v becomes GetFieldFilters, c becomes CreateFilter, b becomes AddFromJson, t and u become RemoveLabelFilters and RemoveValueFilters, and s becomes KeepLastFilters. The class comment has to be updated so it refers to the new names. The call order stays identical, including Invalidate before BeginLayout in the refresh path and the early return on an empty group dictionary. I am leaving other short names, such as the set's f and lrl and the filter set's e, for a separate pass.

Every caller has to move in the same step or the project won't compile. That includes the pivot field's clear-filter methods, the filter collection, the date grouping code, the JSON reader and the custom-list setter. Further callers probably exist, so I'll search the project for any remaining uses of the old names. Since behaviour must not change, a clean build plus the existing pivot filtering tests is the check. Those tests cover label, date and value filters, page-field item selection and clearing filters, and they should pass untouched.